A few GuiManagement methods hold a value in a single-use local variable only to return or call through it on the next line. Examples are the customized-dialogue cast in Dialogue_CurPanel_SendCommand, the dialogue entry lookup and the conversation id comparison. These should read as direct expressions, with identical behaviour, so the dialogue helpers are shorter and easier to scan.

Three spots in GuiManagement follow the same pattern. Dialogue_CurPanel_SendCommand casts curDialogueUI with `as` into di_custom and then calls SendCommand on it. The entry-text helper pulls a DialogueEntry out of conv.dialogueEntries by index just to read currentDialogueText. The conversation check copies conv.id into conversationID before comparing it with DialogueManager.ConversationModel.GetConversationID(curConvState). None of these locals is reused, so each can fold into its expression without changing what runs or in what order.

I'm deliberately not adding a null check after the cast or a bounds check on dialogueEntryIndex. The existing comments already say these throw when their assumptions fail, and this cleanup must not change behaviour. I only reword the SendCommand comment, because it names di_custom, which will no longer exist; it should now refer to the as-cast yielding null. The conv != null guard and the false fallbacks stay untouched. Existing tests, if any cover these helpers, should still pass: the same text is returned for a valid index and the same boolean for matching or non-matching conversation ids.